In ConnectionSettingsControl, the unload logic that reconciles each exchange's market-data feed with the user's enabled setting keeps the looked-up exchange in a variable called `e1`. The name says nothing, and that makes the status and enable checks hard to read and review. The variable should have a descriptive name. The control's behaviour must stay exactly as it is.

For each market data row, the code fetches an IExchange from TradingCore.ExchangeStorage by item.Exchange.Value and stores it in `e1`. It then checks two things: MarketDataProvider.Status against ConnectionStatus.Disconnected, and IsUserEnabled. If the feed is not disconnected and the user has disabled it, the code fires DisconnectMarketDataAsync without awaiting it. If the feed is disconnected and the user has enabled it, the code fires ConnectMarketDataAsync(null, null), also not awaited. Every other combination is left alone. The logic is sound. The only problem is that `e1` makes the repeated `e1.MarketDataProvider` checks look more cryptic than they are.

I'll rename the variable to `exchange` across the lookup, both conditions and both calls. Only the name changes. The conditions, the unawaited ConfigureAwait(false) calls and the null arguments stay exactly the same. The lookup still depends on the storage having an entry for every exchange in the rows. That is an existing assumption and it isn't in scope here. The same cleanup is going into nearby code: the pointer-entered handlers get `sender` for the first parameter, and the InitializeComponent summary now refers to BuildConnectionRow. No new test is needed. The existing behaviour, disconnecting disabled live feeds and connecting enabled idle ones on unload, should still pass unchanged.